The pressure readout is wrong right after the controller connects. The smoothed value starts far too low and only climbs to the true pressure once enough samples have come in, so the first readings show roughly a third or two thirds of the real value. It should average only the samples actually collected, so the very first reading is correct. The P and I gains for pressure and vacuum should also start from the values the controller already has, and changing any one of them should send the full set back. Finally, other code needs to read the allowed duration range.

The polling loop keeps a short history in pressureValues and smooths each new reading. It takes cnt as the smaller of RollingAverageCount − 1 and pressureValuesCount, sums that many stored values, adds the new sample, and always divides by RollingAverageCount. While the history is still filling, fewer than RollingAverageCount values are summed, but the divisor stays the same. The displayed pressure therefore starts at a fraction of the truth. The fix is to divide by cnt + 1, the number of values actually summed. The steady-state case is unchanged: once the history is full, cnt + 1 equals RollingAverageCount, and the comment's 10, 12, 14 → 12 mbar example still holds. I will update the comment to say the first sample is its own average. A test should pin both the first-sample and full-history results.

For the gains, the four PID values (P and I for pressure and for vacuum) should mirror the controller. Right after pctrl.Startup succeeds, I read them with GetControlLoopConfig and build each gain from the value the controller reports. Building them there, and not with fixed defaults, keeps the UI from overwriting a tuned controller on connect. A small CreateGain helper creates each QuantifiedValueType<float> with SynchStrategies.None and hooks PropertyChanged to PID_SynchRequired, so editing any one gain pushes all four. I need to check that nothing else assigns these properties or subscribes twice, and that PID_SynchRequired cannot fire during construction, which would echo the values straight back.

DurationRange moves from internal to public. The new PressureItemSelector takes a Range<Time>, and code outside this assembly, such as the tests and probably the view models, needs the controller's duration limits to filter presets. Its getter stays as it is.